The database templates are built from the DDL scripts, and StaticDB also gets the code master, but no grid starts with a column layout. With no default column order, width or visibility, a fresh install shows grids without a sensible arrangement, and the per-user tables have nothing to fall back on. I want one editable data file of default column layouts for every grid, in both Japanese and English cultures, loaded into StaticDB as the defaults and into CommonDB as the starting styles. Templates must be rebuilt whenever that file is newer than them.

Today the template routine walks the template names. For each one it builds the .sqlite from the matching .sql script, and for StaticDB only it also loads CodeMaster.tsv. A template is rebuilt when it is missing or older than its script, or, for StaticDB, older than the code master. Create writes to a ".creating" work file, runs the script and the code master load inside one transaction, then commits. No grid display data gets written anywhere, so DefaultGridDisplayStyles and GridDisplayStyles start empty. The query that joins default captions with GROUP_CONCAT then yields NULL. That is probably why its caller has to stop casting ExecuteScalar hard to string and use "as string".

I'll keep the layouts in one TSV next to the scripts, in the same style as the code master: one column per line with gridId, gridName, colName, order, width and visible (1/0), tab-separated, with '#' lines as comments. Each grid is defined once, not once per culture. The loader inserts every row twice, for ja-JP and en-US, because the layout is the same whatever the language. Keeping it a file the template step reads, and not something seeded in code at runtime, fits the existing pattern. Anyone can then edit the defaults and have the templates rebuild on their own.

The two databases need different target tables. StaticDB holds DefaultGridDisplayStyles, with indispensable, defaultOrder, defaultWidth and defaultVisible. CommonDB holds GridDisplayStyles, with orderId, width and visible. Create already takes codeMasterPath, and only StaticDB passes one. So "code master present" can tell the loader to write defaults, and saves me a separate flag. I'll document that on the new gridStylesPath parameter so the coupling isn't a surprise. Every default row gets indispensable = 0, since the file doesn't carry that column. If some column must stay indispensable, that has to be settled elsewhere. I'll use INSERT OR REPLACE so a duplicate key in the file doesn't abort the whole template build.

The rebuild check must also treat the grid styles file as a source for StaticDB and CommonDB. Otherwise editing the TSV would leave stale templates in place. The loader runs inside the same transaction after the code master. Then a bad file leaves only the discarded work file and never a half-filled template. If the TSV doesn't exist, loading is skipped, just as for the code master, so older deployments still build.

There are some edge cases. All six fields are bound as strings and SQLite converts them by column affinity. That is fine as long as order, width and visible are plain integers. A line with fewer than six fields will throw an index error, which in practice means the data file is broken, and failing loudly at build time is acceptable. Blank lines are skipped. Reading is explicitly UTF-8 so that Japanese grid names survive.

A test should build StaticDB and CommonDB from a small TSV. It should check that each data line gives exactly two rows, one ja-JP and one en-US. StaticDB rows should land in DefaultGridDisplayStyles with indispensable 0, and CommonDB rows in GridDisplayStyles. Comment lines must be ignored. Touching only the TSV must trigger a rebuild of both templates and leave the other templates alone. The default-caption query should return a joined string once data exists, and null, not an exception, when nothing matches.